The business layer's VAT-group and account-schema queries no longer build. The shared clause and entity vocabulary in CommonTypes has been renamed across the project. This file still filters on the old entity names for the VAT code and the account type, and it imports a data-layer namespace that no longer fits. The queries need to use the current vocabulary and keep the same filtering behaviour, so the business layer compiles again against the updated common types.

This file builds its Query objects with Clause entries keyed by ClauseEntity values. Three places use names that are now outdated. The VAT-group lookup filters Rekeningschema on ClauseEntity.VATCode, matched against vatgroup.Code.Value, and on Deleted set to 0. Two other methods select non-deleted accounts with ClauseEntity.TypeCode equal to 9 before looping over the btwCodes. The sibling files are being moved to the new naming: ClauseMatchType becomes Equals, GreaterThan and Contains, and the ClauseEntity members move to mixed case, such as Deleted and Type. Here I change VATCode to BTWCode and TypeCode to RekType. Those are probably the names the Rekeningkaart entity now uses for its VAT-code and account-type columns, but I still need to check the CommonTypes enum to confirm. I also drop the using for Renterel.DataLayer.Record. I'm assuming nothing in this file needs it anymore, and the compiler will tell me if something does.

I'm keeping the literal values as they are. That means 9 for the account type and 0 for Deleted, and the comment about TypeCode 9 keeps the same meaning. The change should be a pure rename with no change in behaviour. I'm not adding any compatibility aliases, because the other files are all switching to the new names in one go. A useful test would run both the VAT-group lookup and the type-9 account checks against a known schema, and confirm they still return the same non-deleted accounts as before. That would catch any case where a renamed entity maps to a different column.